When the indicator echoes a command back but never sends a real reply, sending that command can get stuck: the receive loop keeps waiting past the timeout. The send should give up at the timeout, retry as configured, and then report failure.

Right now the receive loop calls receiveProcessor.Receive into the same inputBuffer on every pass and logs each pass with WriteCommLog. It repeats while receivedData is still empty and someEcho is true. A peer that only echoes the command, like the new MUTE case, meets both conditions on every pass. A pass that times out therefore just starts another wait, probably forever, because nothing more will arrive. The loop never looks at the pass's ReceiveProcessStatus, so a timeout cannot end it.

The fix is to also stop once ReceiveProcessStatus equals ReceiveProcessStatus.TimeoutElapsed. I prefer that to counting passes, because the processor already knows when the wait has run out. Echo followed by real data still ends the loop on data, and the existing break paths stay as they are. The other receive loop, the one that returns Unwrap(receivedData), has the same condition and needs the same guard, with its comment updated too. The test should send MUTE with a 300 ms timeout and one retry. It should check that the call returns false and that the peer sees MUTE twice.